The attendant console's main window class in CtiConsole is still called Form1, which is the designer's placeholder and says nothing about what the window is. It should carry a descriptive name, and the tests that drive the console should keep working under that name.

The console form is a partial class, Form1, split across many source files in the CtiConsole namespace and implementing IConsoleForm. I am giving it a meaningful name, frmConsole, which follows the frm prefix convention for forms. Every partial declaration has to change together or the compiler sees two separate classes. The tests reach the form in two ways. One is by constructing it with new Form1(true, client.Object) or by casting client.MainForm or client.SwitchView() results. The other is through reflection on typeof(Form1), to get private members such as mnuChangeColor_Click, elRichPanel1, FindCallPanel, tmrDelay and convertSecondsToString.

The reflection calls look the type up by the compiler-checked typeof, not by a string, so renaming them in place is enough. The member names stay the same. The XML doc comment that mentions new CtiConsole.Form1(true, client) also needs updating, and so do any designer or resx files tied to the class. Where the client constructs this form probably also needs a look. The existing tests should pass unchanged in behaviour. For example, the color-change test still checks that GradientStartColor matches the chosen color.